In the purchase pages, local variable names make the data access harder to read. In the category tree page, the DataSet holding the v_cattree query is called `ds_co`, a suffix that means nothing there. It should get a plain, conventional name so the code reads clearly. What the page does must not change.

The page loads categories from v_cattree into a DataSet named `ds_co`. It takes `Tables[0]` into `dt` and passes that to `CreateTreeViewRecursive` to build `TreeView1` from root parent 0. The `_co` suffix is unclear and hints at some specific source that isn't there. The same cleanup is going on in other pages of this namespace, where `str`/`cmdText` become `date`/`sql` and `users` becomes `usersSql`. So I'm renaming it to `ds`, which is the obvious name for the only DataSet in scope.

This is purely a rename. I could also fold the DataSet away and index the table straight off the ExeDataSet call, but that changes the shape of the code more than needed. The only other use is the `Tables[0]` line, so both spots change together. I'll check that no other `ds` is declared in that scope. A test should confirm the tree still renders with the same nodes and "name(count)" labels for child categories.